The SampleGUIViewer and WebDebugViewer debug tests boot their viewer scene directly, with no logged-in player. Real players only reach those screens after logging in, so the tests exercise a state the game never has. They should instead start from a logged-in returning player and load the viewer from there.

The back-navigation checks are also too weak. The SampleGUIViewer test never confirms it ends on Map. The WebDebugViewer test accepts "scene TitleTop" anywhere in the output. Both should confirm that the final scene is the one the Back button leads to.

Today both tests call Host.Run with a script and null as the second argument, and pass the viewer's name as a third argument. That probably makes the host start directly in SampleGUIViewer or WebDebugViewer with no saved player. Neither test runs the login flow the real game goes through before these screens. I'd rather reuse the existing LoggedIn script prefix and ReturningPlayer() fixture, then explicitly "load" the viewer. That path resembles real use. Adding more setup to the direct-boot path would keep the tests dependent on a shortcut the game never takes.

The assertions on where Back leads are loose. The SampleGUIViewer test runs "until Map" but never dumps afterwards. A failed wait only prints an "until:" line, so the test can pass without ever reaching Map. I'll append a final dump and assert that the text after the last "scene " starts with "scene Map". The WebDebugViewer test uses Contains("scene TitleTop"). A scene dump taken earlier in the run could satisfy that, so I'll switch it to the same last-scene check. An edge case: LastIndexOf("scene ") would also match the word inside the "until:" failure message. That message currently reads "until: scene X not reached; now Y". In the program's "until" handler I'll reword it so it no longer contains "scene ". Then the last occurrence is always a real dump line.

What the tests should pin down is the page-through order, the web pages recorded, and that the last dump after Back names Map or TitleTop. Both runs now start from a logged-in returning player.